The PC info report code wraps values that are already strings in Convert.ToString before adding them to the output lines: the computer name, installed program names, and service display names. These calls add noise without changing behavior. Clean them up and keep the report output exactly the same.

In the PC info gathering logic, several OutPut calls concatenate a label with Convert.ToString(...) applied to SystemInformation.ComputerName, to keyName (taken from the registry DisplayName via ToString()), and to controller[i].DisplayName. All three are already strings, so the conversion does nothing useful. One edge case is null. Convert.ToString of a null string returns null, and plain concatenation treats null as empty, so the output is the same. keyName cannot be null anyway, because ToString() would already have thrown on a missing value. I drop the wrapper only in these three places.

The Status line stays as it is. controller[i].Status is an enum, so Convert.ToString there is an actual conversion to its name. Making it implicit would only change style and could hide intent, so I leave it. Other Convert.ToString uses elsewhere in the file probably deserve a look later, but I'm limiting this change to the plain string cases. A test, if any, should only check that the label texts and values written for the computer name, program and service lines do not change.